In the title sequence script, the two private fields that drive the button intro have confusing names. A bool and a float are both called "buttonTimer", one with a "2" suffix. Please rename them so each says what it is, without changing how the intro plays.

Right now `Start` fires the "Go" trigger on `title` and sets the bool `buttonTimer` to true. `Update` then counts `buttonTimer2` down from 0.5 by `Time.deltaTime`. Once that value is at or below zero, it fires "Go" on `butt1`, `butt2` and `butt3`. The bool is not a timer at all. It only records that the title animation has been kicked off. The float is the real countdown, and the "2" suffix hides that. Anyone reading `Update` has to trace both fields to see which is which.

I'll give the bool a name about the title having started and the float a name about the delay before the buttons appear, then update every use in `Start` and `Update`. The logic, the 0.5 starting value and the `<= 0` comparison all stay exactly as they are. Both fields are private and carry no serialization attribute, so Unity holds no inspector data under the old names. No other class can reach them either, so nothing else needs to change. A quick check is that the title still animates on start and the three buttons follow after about half a second.